Downloads that need a login fail, because the user name and password supplied for a download never reach the request. Every parsed link is fetched with no credentials, whatever its scheme. Links that require authentication should download using the credentials the user gives.

Right now this method builds a WebClientDownloader from FileDownloadLink and FileDownloadScope, hooks up OnDownloadCompleted, calls Download with no hash key, and then copies back FileDownloadStatus. The byte arrays byteUsername and byteUserPwd are held here, but nothing hands them on. The downloader's WebClient therefore goes out without credentials, and any link that needs a login fails.

My plan is to give WebClientDownloader a UserNetworkCredential property and set webClient.Credentials from it before DownloadFile. Here I decode both byte arrays as UTF-8 into a NetworkCredential. That keeps credential handling in one place for every scheme and avoids a separate code path per scheme. Two things still need a look: what happens when the arrays are null (probably GetString throws), and whether UTF-8 really matches how they are filled. A test should confirm that the decoded user name and password reach WebClient.Credentials, and that non-ASCII characters survive the round trip.